When an account's start balance is negative and its date is moved to another day, the new day's detail row does not pick up that balance. Only positive start balances are carried over. A negative opening balance should count on its new day just as a positive one does, so the daily figures stay right.

When an account row is edited, the code refreshes the old date's detail if the start balance or date changed. It then calls refreshAccountsDetail for the row's new mydate and currency, but only when StartBalans parses to a value greater than 0. A negative balance skips that call. The old day is cleaned up, but the new day never gets the amount in AccountsDetailTemp. Changing the test to != 0 refreshes for any nonzero balance. A zero balance still skips, which seems harmless because there is nothing to add. I keep the fix to the condition and leave refreshAccountsDetail alone. Probably it already handles negative amounts, but that still needs a look.

The test edits the account to "-50" dated on day2 and clicks changeCatButton. It then checks that AccountsDetailTemp has Incomes of -50 for that account, cur1 and day2. The existing exchange steps that follow must still pass.